When the store or supplier selection changes while the category/brand lists are still loading, the new selection is ignored: the second load request is dropped, and the lists keep showing data for the old selection until something triggers another load. Requests that arrive during a load should not be lost, so that the lists always end up matching the current selection.

Right now ListeleriYukleAsync protects itself with _yukleniyor. If a call comes in while a load is still running, it simply returns. Nothing is queued. Because the method awaits database work, a user can change a combo box mid-load, and that request is discarded. The comment in the startup path depends on the same behaviour: setting SelectedIndex in LoadMagazalarAsync or LoadTedarikcilerAsync may already start a load, and the explicit ListeleriYukleAsync call afterwards just bails. So the lists can reflect stale parameters.

I don't want to cancel the running query or let loads overlap, since overlapping loads would interleave writes to the same lists. I'll add a single flag instead. A call that arrives while busy sets it and returns. In the finally block, after clearing _yukleniyor, the method checks the flag, resets it, and awaits itself once more. Any number of calls during one load collapse into exactly one rerun, and that rerun reads the current selection. Each rerun then handles any calls that come in while it runs. The startup comment needs updating to describe the rerun. Everything runs on the UI thread, so plain bools are enough. A test should confirm that several calls during a load produce one extra load, and that the final lists match the latest selection.